The assessment report from the tax reports section puts dealer numbers in the wrong columns. A dealer's TIN does not print under the "T I N" heading, and the CST number does not print under "CST NUMBER". Anyone reading the printout can misread or mix up the two registration numbers. Each number should start exactly at the column of its own heading.

Assmentrep reads the DelAnl rows of the selected assessment year and writes a fixed-width text report. It asks a modal question about printing remarks, and the row layout has to line up with the heading line. The symptom is that the TIN and CST values do not start at the character positions of "T I N" and "CST NUMBER" in the heading. That probably comes from the padding or field order used when the detail row is built, and that still needs a look in the report code. I would correct the row layout so it follows the heading's column offsets, rather than change the heading, because the heading is what the user reads against.

The test needs one DelAnl row in Setup.mdb with distinct TIN and CST values, so a swap would be caught as well as a shift. I set SelectedYear to "2010" and run a timer that closes any modal form, which answers the remarks question with no remarks. The test then finds the heading line and the dealer's line in the printed text and asserts that each number's IndexOf equals its heading's IndexOf. Comparing start positions, and not whole lines, keeps the test from depending on other columns or on trailing spacing.